The Dispose overloads across the JalmeTia wrapper classes still carry interop-only baggage. This includes HandleProcessCorruptedStateExceptions attributes, MarshalAs(U1) on a plain bool parameter, an unclear parameter name A_0, and using directives nothing needs, such as TorlaRel. Clean these up so the classes read and behave like ordinary C# dispose patterns and are easier to maintain.

In this file the base class's virtual Dispose and the derived override both carry HandleProcessCorruptedStateExceptions. They also mark their bool parameter with MarshalAs(UnmanagedType.U1) and call it A_0. MarshalAs on a managed-only virtual method has no effect, since nothing marshals this call. The corrupted-state attribute does nothing on modern .NET runtimes and would only cause harm by hiding fatal faults. So I drop both, rename the parameter to the conventional disposing, and pass it through in the two base.Dispose calls inside the finally blocks.

The control flow stays the same. The base still calls ReleaseUnManagedResources on the true branch, and the override still runs base.Dispose in a finally on both branches. With the attribute gone, System.Runtime.ExceptionServices is unused here, and TorlaRel probably is too. I should build to confirm nothing else in the file needed TorlaRel.

The override's signature has to match the base, and both are in this file, so no sibling class in the other files needs the same edit at the same time. A test should check that Dispose(true) still frees native pointers and that base.Dispose runs even when the derived release throws.